The shared domain and utility types that the question tag editor view model uses have renamed their enum members. Window events, question types, the screenshot type and the clipboard formats now have new names. Until this view model uses the current names it does not build, and so the tag editor cannot be used. What I want is for the editor to behave exactly as before: the same question-type mapping and descriptions, the same reset defaults, the same clipboard payloads, and the same close, maximize, pin and advanced-layout messages, all expressed in the new vocabulary.

This view model relies on several enums it does not own. It sends and handles EventWindows values through EventWindowsTagEditorMessage. It uses QuestionType in four places: the VM refresh, the tooltip builder, the integer-to-type setter and _questionTypeDescription. It sets FlowScreenShotType when it resets the question definition. It also fills a ClipboardDataObject using Formats members. All of these now use old identifiers such as TrueFlase, MultipleAnswer, ShortText, Consensus, Informational, ADVANCED_MODE_OFF, CLOSE_TAGEDITOR, MAXIMIZED, PIN, DEFAULT, HTMLContentOnly, FileDrop, Text and UnicodeText. The sibling view models are moving to the same vocabulary, for example EventWindows.Open, Close and Pin, QuestionType.Unsupported and FlowSessionStatus.Voting, and the domain namespace is now imported as FlowDomain. So the cause is simply that the names changed underneath this file.

I do the mechanical mapping and change no behaviour. The question types map as follows: TrueFlase becomes TrueFalse, MultipleAnswer becomes MultipleSelect, ShortText becomes ShortAnswer, Consensus becomes Survey and Informational becomes Informative. MultipleChoice and Numeric keep their names. In the setter, the integer indices 0 through 6 keep the same order, so a saved or selected index still lands on the same kind of question. The resource keys stay the same in _questionTypeDescription, such as qdef_multiple_answer and ques_type_Cons, so the user-facing labels do not move even though the enum names no longer match the keys. I keep it that way rather than renaming keys, because renaming them would touch the localisation resources for no user benefit.

The event names map as follows: ADVANCED_MODE_OFF becomes AdvancedModeOff, ADVANCED_MODE_TAG_ON becomes AdvancedModeTagOn, INIT becomes Init, MAXIMIZED becomes Maximice and PIN becomes Pin. CLOSE_TAGEDITOR collapses into the general Close. That last one needs a thought, because Close is now shared with other windows. The event always travels inside an EventWindowsTagEditorMessage, though, so routing still depends on the message type, and the tag editor's handler probably still only sees its own closes. I should confirm no other subscriber to EventWindowsTagEditorMessage treats Close differently. Maximice is spelled oddly, but it is the member the enum exposes, and another view model already uses it.

The riskier spots are the renamed cases whose new names do not obviously mean the same thing. FlowScreenShotType.DEFAULT becomes FullScreenShot. I believe a full-screen capture is what the default produced, but I should check the enum to confirm. In the clipboard payload, HTMLContentOnly maps to HTML_EXT, FileDrop to FILE_ARRAY and Text to STRING. UnicodeText maps to URL, and I need to check that URL is still registered as a text format, so that pasting encURL into plain-text targets keeps working. The offset-headed HTML entry under Formats.HTML does not change.

Beyond this file, every other consumer of these enums has to be updated in the same step, or the solution will not build. Several of those files are being updated with it. I should also search for any string or serialized use of the old names, for example persisted QuestionType values or message events written to logs or settings. An enum rename changes ToString output, though not integer values, unless the ordinals were also reordered, and that still needs a look.

Tests should pin down four things. First, the mapping from the type-selector index to QuestionType for all seven indices. Second, that _questionTypeDescription returns the same resource strings as before for each type. Third, that resetting a question yields Text content, a FullScreenShot screenshot type, a value of 1 and a 90-second max time. Fourth, that handling Close hides the popup, while AdvancedModeTagOn and AdvancedModeOff set and clear IsAdvancedModeClass. A clipboard test should check that all formats are present on the data object.